The inventory costing code is coupled to web-layer names. It reaches into TeldaLio.Web.Constants.SettingKeys for the expiry-warning key, and the costing policy's method constants carry a redundant "CostMethod" prefix. Inventory settings and cost-method names should come from an inventory-owned settings home. Costing behaviour must stay the same.

Today the costing service switches on InventoryCostingPolicyService.CostMethodWeightedAverage and CostMethodLastPurchasePrice and falls back to FIFO. The expiry-warning lookup passes TeldaLio.Web.Constants.SettingKeys.ExpiryWarningDays as the @key parameter and defaults to 30 when the value is missing, unparsable or negative. Both spots depend on how other layers name things. I'm shortening the policy constants to WeightedAverage and LastPurchasePrice and pointing the setting key at an inventory-scoped InventorySettings.ExpiryWarningDays, which probably lives in a Services.Settings namespace (some controller now imports it). That is cleaner than aliasing the old web constants in place. The switch arms, the FIFO default and the fallback of 30 stay as they are.

The key string must not change. If InventorySettings.ExpiryWarningDays resolves to a different SettingKey value, the lookup quietly returns 30. Every other reference to the old constant names and to SettingKeys.ExpiryWarningDays probably needs updating too. A test should check that each stored cost method still routes to its computation, that an unknown method falls back to FIFO, and that a stored expiry value is read back under the new key.